When Windows runs at a display scaling above 100%, the main window's compact (no-preview) view is sized wrong. Its height is a fixed number that does not match where the progress bar and log actually sit once the form is scaled, so the view cuts at the wrong place. Both views should follow the form's real scaled layout.

Right now the constructor records _previewSize from ClientSize right after InitializeComponent and sets _noPreviewSize to that width with a hard-coded height of 330. The comments assume the client area is the designer's 456x538 and that the progress bar starts at y 331. The catch is font scaling. The form is probably scaled to its font after the constructor, so the full size taken there is the unscaled one, and 330 is wrong at any other scale. I'll take both sizes in FrmMainLoad instead, before EnablePreview runs, since by then scaling has happened. The compact height becomes pgCreate.Top - 1, taken from the progress bar's real position rather than a constant. Using the control keeps the cut in the right place at any DPI, which a scaled 330 would not reliably do.

The comment in the generate handler that names the fixed 330 and y positions needs rewording so it doesn't mention stale numbers. A check should confirm that at 100% the compact view still ends just above the progress bar, and that at higher scaling it ends there too.